The list-form tests for SmartBudget never check that refreshing the document list from the server picks up documents created on the server outside the client. After the cache is loaded, the list could keep showing stale rows and no test would catch it. I want the list-form test to also cover this: a payment order is saved directly on the application server, the list is refreshed from the server, and the new document must appear in the grid. The test must then delete that document so the shared server data stays clean.

Today the list-form test `ListFormLoadsSchemaToolbarAndRowsOfDocumentsAndDictionaries` opens the payment-order list. It checks the schema, the toolbar, a few rows such as the note on link 2, that link 4 is absent, and that `m_form.DocList.IsCached` is true. Then it opens a dictionary with the same form. Nothing covers the path where the user asks for a fresh list from the server, and that path matters because the list is cached.

To cover it I need a document that exists on the server but that the client has not yet seen. The delete test already builds one by calling `KSSmartService.SaveDocument` with a temp-table script that inserts a single header row into `#hdr`. The send test and the delete test both construct a `KSSmartService` inline, and the send test calls `DeleteDocument` with object "10" and `exec DELETE_DOCUMENT @nObject, @nLink`. Writing all of that a third time would be noise. I'll add small private helpers: one to construct the service, one that saves on the server with a given note and returns the link, and one that deletes by link and asserts `Success`. Then I'll switch the existing two tests over to them. The note is concatenated straight into the SQL literal, so callers have to pass plain text without quotes. The Cyrillic notes used here are fine.

The refresh itself goes through the same scripting entry point the tests already use. I'll run `SmartBudget.GetServerDocumentsList()` and then pump until the grid has a data source and `Rows.Select("link = " + added)` yields exactly one row. Waiting on the grid, rather than asserting right away, handles the asynchronous reload. If the row never appears, `PumpUntil` should time out and fail the test, though I still need to check how it reports that failure. Requiring exactly one row also catches a refresh that duplicates the row.

Cleanup matters because the server database is shared across tests. If this document were left behind, later tests that count rows or check that certain links are absent could break. I delete it right after the check and before opening the dictionary. A failure in between would leak the row. For now I accept that, as the other tests do, rather than adding try/finally to only this one.

Because the test now also covers refresh, I'll rename it to `ListFormLoadsRefreshesAndOpensDictionaries`. The test should pin down three things: a server-created document shows up after an explicit server refresh, it appears exactly once, and the server is left as it was found.